HowToPlayManager works, but it is hard to read and review. Its locals have meaningless names like num, num2, num3, flag and flag2. Its loops copy arrays into extra temporaries. One loop has redundant casts. The comments have to explain what each number means. Anyone tuning the 4:3 hand offset or the pending-hint logic has to decode the variables first. I want the class to read clearly while behaving exactly as it does now: the same screen-ratio scaling, texture loading and unloading, and tutorial-completion rules.

The class does three things with poorly named locals. Awake computes the screen aspect ratio from LoopHandler.xWidth and LoopHandler.yHeight into num. It divides that by 1.5 into num2 and picks a correction factor num3 from a long chain of deviceScreenAR comparisons. Only SCREEN_AR_4_3 gets 0.97; every other branch sets 1. On 4:3 only, it walks every Transform under each entry of howToTransformList, inactive children included, and scales the local x of anything named "Img_Hand" by num2. LoadInGameAssets uses flag to record whether any entry of howToTextsNeededList is 0 before loading textures. The pending-hint check at the end uses flag and flag2 for two different meanings.

The problem is purely legibility. The explanatory comment at the top of Awake has to spell out what num2 is, which is a sign the name carries no information. In the pending-hint method, flag is what gets returned and means "no entry is 1". flag2 means "every entry is 2" and gates setting enableHowToPlay to 0 and saving "howToOn". Swapping them by mistake would silently change tutorial behaviour. I'll rename them to screenAR, scaleFactorX and scaleFactorCorrection in Awake, needTextures in LoadInGameAssets, and nonePending and allSeen in the pending-hint method. I'll also update the comment so it names scaleFactorX.

The loops follow a pattern of copying the field into a local array and then indexing that local. I'll index howToTransformList, componentsInChildren and bgRendererList directly, with descriptive element names such as panel and child. The inner index becomes j instead of i2. None of these loop bodies reassign the fields, so reading the field each iteration sees the same array. A null field still throws at the first Length access, as before. In the frame-texture loop, the explicit casts to UnityEngine.Renderer and UnityEngine.Texture are just upcasts. Assigning a Texture2D to mainTexture through a MeshRenderer's sharedMaterial compiles and behaves identically without them. I'll also rename the loaded texture to frameTexture.

I could also collapse the deviceScreenAR ladder, since only one branch differs, or replace it with a lookup. I'm deliberately not doing that here. The branches may exist as tuning points for other ratios, and restructuring control flow is a behavioural risk that doesn't belong in a rename. Keeping the same shape makes this easy to verify line for line. For the same reason, I'm not touching the string "Img_Hand", the resource paths, the PlayerPrefs key, or the early break in the pending-hint loop.

Edge cases to keep intact: the break on the first entry equal to 1 sets needHowToPlayPause and clears both booleans. Entries of 0 seen before that break only clear allSeen. An empty howToTextsNeededList leaves both true, so it disables the tutorial and returns true. In LoadInGameAssets, an empty list or a list with no zeros means nothing loads. In Awake, only local x changes, and only on 4:3. Nothing outside this class should need changes, because every renamed identifier is a local and no fields or method signatures change. Whether other code relies on these methods' exact side effects is worth a quick look, but I don't expect that to matter.

A test should pin down the observable behaviour before and after. On a 4:3 device, an Img_Hand's local x ends up multiplied by (xWidth/yHeight)/1.5·0.97, and y and z are untouched. On other ratios, the hands are not moved. Textures load only when some entry is 0 and enableHowToPlay is 1. The pending-hint method returns false and sets the pause flag when any entry is 1. It sets enableHowToPlay to 0 and saves "howToOn" only when every entry is 2.